`ChanceRoller` carries a long list of alias methods, such as Roll, RollAny, RollPick, RollWeighted, RandomGet and PickByWeight. Every one of them just forwards to `PickWeightedId`. Role-spawn code and several UI panels each call whichever alias was handy. A reader cannot tell that these calls are the same weighted pick without opening the roller each time, and the spread of names suggests differences that do not exist. Callers should use the one real method, and the redundant aliases should go, so that weighted selection has a single, clearly named entry point.

Each `Pick*` helper in the role controller fills a list of `IdValuePair` with the same weight for every key, for example 728f, 1f, 5f or 1780f depending on the helper. It then hands the list to `ChanceRoller` through a different method name almost every time: RollValue, RollSample, Roll, RollSelect, RollAny, RollRandom, RollEntry, RollIndex, RollDraw, RollPick, RollNext, RollChoice, RollWeighted, RollOnce, RollItem, RollSingle, RollOne, RollFirst, RollTry and RollLast. In the roller each of these is a one-line expression body that returns `PickWeightedId(weights)`. So every call site already does the same thing. The names only hide that.

The cost is readability and upkeep. Someone comparing PickTableA with PickTableE might reasonably wonder whether RollValue and RollFirst pick differently. The first helper's comment makes this concrete: it says callers treat 0 as "skip spawn", which holds only if RollValue returns 0 for an empty list. That guarantee really belongs to `PickWeightedId`, and the comment should name it. Whether `PickWeightedId` actually returns 0 for an empty list still needs a look. Several callers appear to depend on it.

I will point every call site at `PickWeightedId` directly and delete the forwarding aliases. I could mark them `[Obsolete]` instead, but they contain no logic, and nothing in the roller suggests anything depends on them by name. Deleting them lets the compiler find every remaining caller, which is better than leaving warnings to pile up.

I will leave `GPEEGNGAKFP` and `MHEPOKNEIKK` in place. Their names are unclear, and they are probably still referenced elsewhere, so I won't touch them in this pass. The summary comment above them, "Other names callers use for RollChance and PickWeightedId", still describes the two that remain.

Removing the aliases breaks callers outside the role controller. The loading panel uses CalculateOccurrenceNum for its tip row, the task gift image uses PickByWeight when rolling box items, and the turntable panel uses RandomGet for its target index. All of these move to `PickWeightedId`. After that I will search the whole project for any other alias use, since a build failure is the backstop but not a complete inventory.

Behaviour should not change at all, because each alias returned exactly what `PickWeightedId` returned. A test should pin that down. With a fixed random seed, each changed helper should return the same id as before for the same input list. The test should also check that an empty list gives 0, because the spawn paths rely on 0 meaning skip. For equal-weight lists, it should check that every id shows up over many draws, which covers the helpers that use weight 1f and the tip-row pick that treats every row alike. For the turntable, where weights vary per item, I would check that the rolled index is always a key that was in the list.